When `#line log` is given a file name and no text, the file name is ignored. The next line goes only to the open session log, and is dropped if no session log is open. The next line should be appended to the named file, and a write failure should be reported instead of silently ignored.

At present `_logNextLine` is a bool. The `log` case of `ExecLine` sets it whenever fewer than three arguments are given, so any file argument is thrown away. In the output path, the flag then writes the ANSI-stripped line to `_logWriter` if one exists. The three-argument form already appends text to a file, but inside a catch that ignores every error.

I'll make `_logNextLine` a nullable string so one field carries both the mode and the target. Null means off, an empty string means the session log, and a resolved path means that file. The three-argument form and the next-line form should share one helper, so both create the directory, write UTF-8 with a trailing newline, and echo an error on failure. Keeping the empty-string case preserves the current session-log behaviour for bare `#line log`, including the line being written a second time if it is displayed. Tests should check that the next line lands stripped in the named file and that only one line is captured.